Two sweep tests in the runtime results test class each set up the same handler for the pause-on-fail prompt. The handler records the text of the failure label and then presses Continue. The block is copied word for word into both tests. Any change to how the prompt is answered, such as a renamed control, has to be made in two places and can drift between them. I want one shared way for a test to continue at every pause-on-fail prompt and read back the description the most recent prompt showed. The tests' assertions and behaviour must stay exactly as they are.

Each of the two sweep tests declares a local `description` string set to null. Each registers a `host.WhenShown<PauseOnFailDialog>` callback that reads the `failLabel` TextBox text into that local and clicks `continueButton`. Later the tests assert on the local: one uses `StartsWith` and `Contains` against the sweep table message, the other uses `Equal` against the single "Outcome = Fail" line. The two handler blocks are identical, which is the whole problem. This is test-infrastructure duplication, not a behavioural bug.

To share it, I need a helper that registers the handler and also gives the value back to the caller. The catch is timing. The dialog appears only when `status.CheckOnFail(host.Test)` runs, which is after setup, so a helper that returned the string when called would return null. I could pass a `ref` variable, but a lambda can't capture a ref parameter. A small holder class would work but is more ceremony than the problem needs. Returning a `Func<string>` that closes over a local inside the helper is the simplest fit. Each call to the helper gets its own captured variable, and the tests read it lazily with `description()` after `CheckOnFail`.

I'll make it a private static method next to `Leaves`, taking the `RuntimeHost`, with a summary saying it continues at each prompt and yields the last shown description. "Last" is accurate because the callback overwrites the value on every showing. If several prompts appear, the earlier texts are lost, which is what the current inline code already does. If no prompt ever appears, the getter returns null. The assertions then fail on null the same way they do now, which is fine.

The only other edits are in the call sites. Each inline block becomes `Func<string> description = ContinueAtEachPrompt(host);`, and every assertion that used `description` now calls `description()`. That covers the two calls in the first test and the one in the second. The first test still calls `host.Record(storeItems: true)` before registering the handler, and the order of registration relative to `results.Open` stays the same, so what the host sees is unchanged. `Func` needs `System`, which the file probably already imports; I should check that it compiles.

No new test is needed. The existing assertions are the check, and they should pass unchanged. They pin down that the captured text starts with the "Test Failure :" header and contains the "3 GHz," row in the sweep case, and equals the outcome line in the adapter case. That confirms the getter sees the value written during `CheckOnFail`, not a snapshot taken at setup.